In DialogueSystem's dialogue loading, the result of looking up a line's character in the character list sits in a variable named `testCount`, as if it were a leftover debug counter. Readers misread it. It should have a name that says it is the character's position in the list, and behaviour must stay exactly the same.

When a dialogue line is parsed, the code uses FindIndex on `tempData.charList` to find the entry whose `charID` equals `temp.characterID`. It keeps the result in `testCount`. If the result is zero or more, it copies `charImage`, the first entry of `charName` and `preferSlot` from that entry into `temp`. Otherwise it logs that the ID was not found, along with the ID's length. The name `testCount` hides what the value is, and it sits close to the real `count` that walks `strList`, so the two are easy to confuse. Renaming it to `charIndex` says what it holds.

This is a rename only. The `>= 0` check, the three assignments and the log message stay as they are. The variable is local to this block, so no other code refers to it. No test needs to change. Dialogue should load and show portraits, names and slots exactly as it did before.